The 0.1-second pause before switching screens does not work. Going back from gameplay to the episode screen, from the level complete/fail screen to the episode screen, or from the episode screen to the main screen should wait that short moment first, but the switch happens at once or after a wrong delay. The back-button check for the main and episode screens should also not fail when no screen is on the stack.

Three coroutines, LoadMainScreenFromEpisodeScreen, LoadEpisodeScreenFromGamePlay and LoadEpisodeScreenFromLevelCompleteFail, set pauseTime from Time.timeSinceLevelLoad plus 0.1f. They then spin while Time.realtimeSinceStartup is below it. These are two different clocks. timeSinceLevelLoad restarts on each level load and follows the game time scale, while realtimeSinceStartup keeps counting from app start no matter what. Usually realtimeSinceStartup is already far ahead, so the loop ends at once and the pause is skipped. If the scaled clock were ever ahead, the wait would be longer than intended. The fix is to base pauseTime on realtimeSinceStartup, the same clock the loop checks. I keep real time, not scaled time, because these transitions may run while the game is paused with a zero time scale, and a scaled clock would then never move forward. A test should check that each transition waits about 0.1 seconds of real time, both right after a level load and with the time scale set to zero.

In the back-button handling, the branch for "MainScreen" and "EpisodeScreen" calls ScreenStack.Peek() directly, twice. On an empty stack, Peek throws. I switch both calls to the class's PeekScreen helper so the code reads the top screen the same way everywhere. I still need to confirm that PeekScreen handles an empty stack instead of throwing. A test should press back with an empty ScreenStack and expect no exception.